Scanned documents and image files cannot be searched by their text right now. We need a way to read the text of an image with OCR, covering both German and English. It should return an empty string when OCR is not possible, not crash, so that search, conversion and tests can rely on it.

MainForm holds shared static state such as ScriptCodeCount, Website and DMSEntryNames. It has no way to pull text out of an image, so scans stay opaque. I'll add a static method on MainForm that takes a file path and returns the recognized text. It builds a TesseractEngine with "eng+deu", loads the file as a Pix and returns page.GetText(). The tessdata location comes from MyFunctions.Search_For_TessData_Files(). If that returns "", I return "" at once rather than let the engine throw. Any other exception, such as an unreadable file or a bad language data set, gets logged through MyFunctions.LogError and also yields "". All three disposables sit in using blocks so native handles are released.

The page-drawing code elsewhere also needs to change. Each image should be stretched to the full page width and height, not drawn at its native size. Otherwise the rasterized pages come out cropped or small, and OCR of a re-rendered page would miss text. Tests should check two things. First, a rendered PNG with "Rechnung Garten" reads back containing that phrase. Second, the second page of a converted scan PDF, rasterized again, still yields "Lieferschein".